The school's average satisfaction, which drives reputation, should be taken over the whole school, so that other staff count in the divisor as they already do in the totals. Once the average is corrected, the reputation game test must still drive the school through every rank.

Today the average divides TotalEmployeeSatisfaction plus TotalStudentSatisfaction by the number of students and teachers only. The employee total also includes other staff, so the average comes out too high. I'm adding the OtherStaffSubModule staff count to the divisor. Separately, when a modifier is taken off a character, the id is currently dropped from changedGuid, so this id will not trigger an event recheck on the next flush. It should be added instead, so that a rank rising after a need passes is rechecked and can take back a queued director event.

The Reputation test recruits eight students and describes the reputation as "their" average. With other staff now weighing on the average, eight hungry students probably no longer pull it down to the lowest rank. I'd rather recruit sixteen so the students' needs dominate than change the rank thresholds in the test's config, because the test should follow the game's real configuration. The comment should say the school's average. The test still has to show several things: the rank falls one step at a time and rises when a need passes, the lowest rank queues its event, a rise before the delay withdraws it, and tip 4207 appears only after the rank has stayed lowest for the full delay.